The density calibration wizard pages in the 5700 FF DTM no longer match the current SOLRELIO UI and controller APIs. Button states like Execute, Busy, CloseEnabled and NextEnabled, along with the old priorities, modes and using directives, are out of date. The pages need to build again and lock the wizard correctly during writes.

This page imports SOLRELIO.FoundationFieldbus.DD.Resource. Before the reference-density write it calls Wizard.SetActionButtonState with MethodPageButtonState.Execute. The comment beside that call says the intent is to disable Next and Finish. Execute no longer fits the button-state set the sibling pages now use: Disabled, Cancel and Next. The intent here is clearly a full lock until the write callback moves on, so Disabled is the right member rather than Cancel. Cancel is what the pages that only narrow the buttons switch to. The DD.Resource import appears unneeded and can go. I'll confirm that nothing in this file resolves through it.

The lock behaviour stays the same. IsWidgetEnabled is still set to false, and any early return after this point still leaves the buttons disabled, as the existing comment warns. The sibling pages move in the same way. Their Execute and Busy become Disabled, CloseEnabled and AbortEnabled become Cancel, and Enabled and NextEnabled become Next. A test should check that the buttons are in the Disabled state while the write is pending.